Deleting one object from its properties page wipes every object–process relationship in the database, so other objects lose their process links too. Deleting an object should remove only that object's links to processes and leave every other object's relationships as they were.

When the user confirms the delete, the handler clears the grid data through MultipleProcessCollectionPage, then calls DeleteAllObjProcessRelationships on a new FenvanorProcessViewModels, and only after that deletes the object itself. That call is global, so any other object's links to processes go with it. I would rather not add a new per-object delete method. Instead I walk the list from simprocessVM.GetProcesss() and call objrelVM.DeleteRelationship(MyFenvanorObject.Id, process.Id) for each process, which fits the pair-keyed delete that already exists. The links are still removed before DeleteFenvanorObject, and only the exact result "Success" still closes the page.

This depends on MyFenvanorObject being set on every path. The parameterless constructor probably leaves it unset, so I initialise it there with a new FenvanorObjectViewModel. I still need to confirm that objrelVM is ready in both constructors. Resource deletion has the same global wipe and needs the same scoped fix. A test should delete one object and check that a second object keeps its process links.